Recorded-video download always writes to a fixed path on drive D, so it fails on machines without that folder, and each new download overwrites the last. Downloads should go into the project directory, with one file per channel and time range. Separately, stopping live view twice must not stop an already-stopped handle again.

Today DownLoadBack passes a hard-coded "D:\\test\\test.mp4" to NET_DVR_GetFileByTime. That path breaks wherever D:\test is missing and gives every clip the same name. I'll build the name from channelID plus the start and end times formatted as yyyyMMddHHmmss, joined with underscores and ending in .mp4. It goes under the directory in the HMIProjectPath environment variable, or AppDomain.CurrentDomain.BaseDirectory when that variable is unset. I'm using channelID in the name, not channelID + 1, which is what gets passed to the SDK. So channel 2 yields "2_20240501100000_20240501100100.mp4" even though the SDK call receives 3. The download test should set HMIProjectPath to the temp path and assert that exact full path.

StopChannel checks channelRealplayHandle != -1 but never resets it, so a second call stops the same handle again. I'll set it to -1 right after NET_DVR_StopRealPlay. The channel-switch test should then assert that exactly one StopRealPlay call is made with the previous handle.